The meter connection class is very hard to work with because its public methods have short names that say nothing about what they do. Worse, unrelated operations share one name and differ only by argument type: the same name can open the link, set the port name, set data bits, set parity or set stop bits. Another name covers sending a command and both reading and writing the tick duration. Callers in the main form, the preferences dialog and the tests are hard to read and easy to get wrong. Every method should be named for what it does, with behaviour unchanged.

Today MeterConnection exposes a dozen methods with names like kv, ld, kw, dn, dk, dl, le, ku and dm. It is unclear what any of them mean. The class itself shows what they do. kv builds the SerialPort and sets the state to Disconnected. ld reads PortName and the other stored values. kw writes them back and then calls dl(true), which closes the port and resets the state. dn copies the fields onto the port. dk(bool) opens the port and polls the meter. le reports serialPort.IsOpen, ku returns the state, and dm(string) sends a command. Even the summary above ld has to refer to kw() by its opaque name.

The real trouble is overloading. dk has six forms: connect, get the port name, and set the port name, data bits, parity and stop bits. dl covers both disconnect and the baud rate getter and setter. dm covers send and the tick duration getter and setter. In the persistence test, form.connection.dk(7) sets data bits while dk(true) elsewhere opens the link, and nothing at the call site says so. A reader has to resolve overloads by hand. A slip, such as passing an int where a bool was meant, would still compile and quietly do something else.

I want to give each method a plain verb name: CreatePort, LoadSettings, SaveSettings, ConfigurePort, Connect, Disconnect, IsOpen, GetState, Send, and Get/Set pairs for tick duration, port name, baud rate, data bits, parity and stop bits. The getter and setter pairs suggest turning them into properties, and that would be tidier. But it would change every call's shape. The preferences dialog, for instance, reads GetTickDuration() into a NumericUpDown through a cast. A property change would turn a pure rename into a larger edit across callers. Keeping methods means behaviour cannot change and each call site changes by one token. IsOpen() stays a method so it reads like the other queries, next to the existing IsConnected member.

Overload resolution is the main hazard while renaming. Every call must be mapped by the type of its argument, not by its old name. dl(9600)-style ints go to a setter according to which int overload they hit: dl(int) is the baud rate, dk(int) is data bits and dm(int) is tick duration. The dk(Parity) and dk(StopBits) calls map to their own setters. Once every old name is gone, the compiler flags any caller I missed. So I should rename all overloads in one pass rather than leave old names behind as aliases. Those aliases could keep a wrong mapping alive. The doc comment on LoadSettings must point at SaveSettings. The bodies stay as they are, including SaveSettings still ending with Disconnect(true).

Callers need the same mapping. MainForm uses le/dl on close and in the settings toggle, ku for enabling power and mute, and dk/dm when starting, ticking and sending. Its ConnectMeter runs ld, dn and dk in sequence. The preferences form uses the getters to fill its combo boxes and spinner, and uses le/dl/dk/ku in TestConnection. The persistence tests use the setters and getters. Because the class is partial, its other part may call these names too, and I still need to check it. Other files in the project also change and should get the same treatment.

No new behaviour needs a test. The existing persistence test is the right guard. It sets baud rate 9600, data bits 7, Parity.Odd, StopBits.Two and tick duration 100, then checks each one after a reload. That pins down that every renamed setter still writes the field its getter reads. A wrong overload mapping, such as data bits landing in the baud rate, would fail there. The preferences link test and startup path should still report Connected or Timeout exactly as before.